Depreciating an asset valuation group from its depreciation form does not work. Once a book is ticked and a calculated-through date entered, Save treats valuations acquired on or before that date as errors, which are exactly the ones that should depreciate. Even a run that does get created cannot be found afterwards by the commit and run-information screens, and the form's group state is bound wrongly from the start. The group viewer is also opened with the wrong arguments. Saving should depreciate the group under one run, and that run's outcome should be viewable afterwards.

The setup path that binds the form's components builds an `IAssetValuationGroupCollection`, adds the group `assVal` to it, and stores the collection under `m_BoundAssetGroupCollection`. It then adds the group itself under that same ID, `m_BoundAssetGroupCollection`. Elsewhere the applet reads the group back with `CompList.GetByID( m_BoundAssetGroup )`, for example before calling the group viewer. So the group is never registered under the ID it is read from, and the collection entry is probably clobbered too. The group belongs under `m_BoundAssetGroup`. That is a one-word fix, but everything downstream depends on it.

The acquisition-date validation is inverted. `CheckCalcThruAndAcquisitionDate` builds a join that filters on `AcquisitionDate` with `LessThanOrEqual` against `CalculatedThroughDate`. The comment at the call site repeats this: it says the method counts valuations acquired on or before the through date into `valuations_in_error` and `invalid_count`. A valuation acquired on or before the date is the normal case. The error case is one acquired after it, because it cannot depreciate up to that date. I could keep the query and flip how the caller reads the count, but then the method's name, comment and output would all disagree. I will change the operator to `GreaterThan` and rewrite the comment, so the error keys list only valuations that really cannot be processed. Valuations acquired exactly on the through date pass under the new bound, which I think is right.

When a run is created for each config, its key goes only into `config.configs[i].AssetValuationRunKey` and the run collection. The commit applet and the run-info viewer need to know which run to show, so I will also record `assValRun.PrimaryKey` in state under `m_ResultAVRunKeys`. This happens inside the loop over configs. I still need to check whether `SaveStateValue` accumulates or overwrites, because several ticked books could otherwise leave only the last key. I also need to check that whatever reads `m_ResultAVRunKeys` expects the string form.

The child-applet call to `AssetValuationGroupViewerApplet` passes `assValGroup.AssetValuationGroupKey` twice. The viewer probably expects one key argument, so I will pass it once. This is worth confirming against the viewer's parameter handling.

The tests should pin down the end-to-end flow. Take a group of two valuations acquired 2022-01-01 in one book, ticked, with a through date of 2022-12-31. Save then Close should land on `/Depreciation/AssetDepreciationCommitApplet.aspx`. Opening the run info should show "Complete". Both valuations should be depreciated under run 1: straight line to 9000 with residual life 9, and diminishing value to 6400. A second test should cover refusals: no book ticked, and an existing depreciation dated after the through date naming "valuation(s) 1", with no run created. A third should cover a scheduled run: it should wait in status 1 until the batch manager processes it, and then record the group's last run.